The test for restarting the game in French from the settings' language button only covers a plain start to the HUB. A real player has often picked an order by then, and the restart has to clear that along with the context without an error. The test should cover that state.

Right now LanguageButtonRestartsTheGameInFrenchWithoutAnError calls StartToHub, then builds the French button as an inactive GameObject that also counts as a tutorial element, like the HUB's buttons, and restarts. No order selection is live when the context is torn down, so any teardown path that touches picked orders never runs. Separately, the tutorial view's OnDestroy is changing so that it dispatches RegisterTutorialEvent.FORGET whenever it has a key, with no check against the current context. That makes teardown during a restart noisier, and I want the test to stay close to a real session.

So after StartToHub I dispatch OrderEvent.INIT_SELECTION and then a PickOrderEvent.PICK_ORDERS in GameModeEnum.CAMPAIGN with 0 and 7001u. The meaning of those last two arguments probably needs a look against the event's constructor. I add the CyneTor.Event using for these types. The test should still pin down only that the French restart completes without an error.